In the route segment view, the From and To stations are labelled with a metric working system, yet they are converted to an unusual metre unit instead of the plain metre before formatting. The sibling route information view has the same issue with kilometres. Stations shown under a metric or KP setting should use the standard metre and kilometre so users see ordinary, consistent values.

When `working` is true, the segment view model converts StationAtStart and StationAtEnd with `ToUnitType(LengthUoMCode.MapPvtMetre)` before passing them to `Station.Format(..., -1)`. The comment above says the station is converted to metres. MapPvtMetre is an odd code and it is unclear why it was used there. The standard metre is what the comment promises and what a metric user expects. The route information view has a matching problem: it uses `KilometerInternational` for KP, where the plain `Kilometre` code is probably the intended one.

The fix is to switch both conversions to `LengthUoMCode.Metre` and the KP one to `LengthUoMCode.Kilometre`. The start and end stations must change together so they keep following the same rule. The non-working branch keeps formatting the station in its own unit. I'm not adding a new formatting path, because `Station.Format` already covers this.

A test should take a segment with stations in another length unit, such as feet, and check that From and To format as metre values when `working` is true. It should also check that KP yields kilometres.